After I type a phase into the numeric input and confirm it with OK, the ±90° buttons step from an older stored phase instead of the value I just set. The reference label then jumps to the wrong number. The steps should always start from the phase currently on the instrument.

In the phase branch of the OK handler, the code clamps the entered value and calls SetPhase. If that call returns 1, it reads the phase back with GetPhase into the local dblTemp and shows it in LblReference and TxtNumInput. The DblPhase field is never touched there. BtnAdd90 and BtnSub90 probably work from DblPhase, so after a typed entry they use a stale base. I will read the phase back into DblPhase and fill both text fields from it. That keeps one source of truth at the only place this path changes the phase. The other option is to have each ±90 click query the instrument. That means extra traffic and a second way of tracking state. Other places that set the phase may need the same check.

The current test clicks the ±90 buttons before any writes, so it starts from the initial phase and cannot catch this. I will move that check after the write loop. Add90 should then show 135.25, which probably means the written phase is 45.25. Two Sub90 clicks should leave the instrument at -44.75, well inside the clamp limits, so wrapping is not exercised.